Across the ranking and recommendation UI, several methods declare a local, give it a throwaway initial value, and then overwrite it on the very next line. This happens for the player id fetched from the login manager and for the filtered ranking range, which starts as a fresh empty list. The pattern is noise: it hides where the value actually comes from and allocates an unused list. Each local should be initialised directly from its real source, with behaviour left exactly as it is.

In OnDown and OnUp, `range` is created as a new empty `List<RankingListInfo>` and then immediately replaced by the result of `list.FindAll` with a ranking comparison against `myrank`. The empty list is never read, so it is pure garbage. The same holds for `id` in OnDown, OnUp and RenewSelect. It is set to `string.Empty` and then at once overwritten by `GetNameGPGS()` on `GSGSLoginMgr`. The same two-step pattern for `id` appears in RankingListMgrUI and in both coroutines of RecommendUI, StartGetRecommed and StartResetRecommed.

I fold each pair into a single declaration with its real initialiser. I considered also merging the repeated "fetch my id, then filter it out of the list" logic into a shared helper. But that would touch control flow and the structure of several classes. This task is only about the redundant assignments. Nothing here reads the placeholder value, so removing it cannot change what `GetNameGPGS()` returns or how the `FindAll` filters behave. The comparisons stay exactly as they are, including `>` in OnDown, `<` in OnUp, and the `<` / `>=` in the inner filters. This is purely a tidy-up.

Since the work is limited to the declarations, I apply the same edit in RankingListMgrUI and RecommendUI so the pattern is gone everywhere. In RecommendUI the id still goes into `form.AddField` unchanged. No test should see any difference. The existing behaviour of OnDown/OnUp paging and of RenewSelect excluding the current player should hold as before, and a compile plus a quick check of the ranking screen is enough.